Recurring items need to be described in readable text, for example "Occurs every 2 Weeks". Right now the UI has no strings for this phrase or for the interval units from seconds up to years. Add them so the recurrence description can be built and shown to users.

The recurrence formatter switches on RecurrenceFrequency. For each frequency it appends Forms.X when the count is 1 and Forms.Xs otherwise. It also needs an "Occurs every" lead-in. The Forms resource class already exposes static string properties such as SignatureSaveDialogTitle, but I need to add the ones for the opening phrase and for second, minute, hour, week, month and year, in singular and plural. The formatter also uses Forms.Day and Forms.Days. I need to check whether those already exist elsewhere in the Forms partial class, and add them if they don't, or it won't compile. The enum members are also being renamed to the -ly form (Secondly, Daily, and so on), so every other switch on that enum needs a look.

I'm writing these as plain expression-bodied properties next to the existing ones instead of using a formatting scheme, because that matches the rest of the class. A test should check that a count of 1 picks the singular, that counts other than 1 pick the plural, and that the text starts with the "Occurs every" string. It should also cover the comment's note about unlisted frequencies: for those, the text ends after the count and a space.